The funding-source popup window still refers to brokerage and distance-mode names in forms the shared model and service types probably no longer use, and it imports namespaces it no longer needs. Besides keeping the project from building cleanly, this has a visible effect: the brokerage comparisons upper-case the funding source's brokerage text and compare it with the enum member's name. A mixed-case name like "Mtm" can never match, so saved space-type mappings are never sorted under the right broker. The window should build against the current types, and MTM, LogistiCare, Kaiser and VectorCare funding sources should get their mappings.

The window loads existing space-type mappings and groups them by broker using `SourceTypeMapping.Mtm`, `Logisticare`, `Kaiser` and `Vectorcare`. When saving, it decides which collection to persist by comparing `myFundingSource.Brokerage.ToUpper().Trim()` with `SourceTypeMapping.X.ToString()`. It also passes `BrokerageType.Mtm` and `BrokerageType.Logisticare` to the service calls for API keys, and it uses `FundingSource.DistanceChargeCalcMode.EstimatedOnly` in both the switch that sets the radio buttons and the `radioEstimated_Checked` handler. The member names I need to use now are probably `MTM`, `LOGISTICARE`, `KAISER`, `VECTORCARE` and `OTHER` on the mapping enum, `MTM` and `LogistiCare` on `BrokerageType`, and `Estimated` on the distance mode. I still need to check each one against the model and the generated service reference before relying on it.

There is more here than a rename. The save path upper-cases the brokerage string, but `SourceTypeMapping.Mtm.ToString()` returns "Mtm", and an upper-cased string can never equal that. Every one of those branches was therefore dead. Save fell through to the generic branch, which tags rows as other brokerage with the raw brokerage text. With all-caps member names, `ToString()` gives "MTM" or "LOGISTICARE", and the comparison works as intended. I am keeping the existing `ToUpper().Trim().Equals(...)` comparison and not replacing it with an enum parse. It already ignores case and surrounding spaces once the enum names are upper case, and changing the matching rule in the same step would make it harder to tell whether the rename alone fixed it.

The Kaiser/VectorCare branch deserves a close look. It shares one collection, `vectorcareSpacetypeMapping`, and picks `BrokerageSource` with a ternary: KAISER if the brokerage string matches KAISER, otherwise VECTORCARE. That ternary has to be renamed consistently with the outer condition, or a Kaiser source could be stored as VectorCare. The MTM branch that calls `AddUpdateMtmBrokerageApiKey` and `RevokeBrokerAPIKey` now passes `BrokerageType.MTM`. The LogistiCare generate and revoke calls near the end of the window pass `BrokerageType.LogistiCare`. The casing differs between the two enums, so I have to write each one as its type defines it and not assume they match.

For the imports, `AddressParser`, `SVModel.Logisticare`, `SchAlgoLib1.Model` and the Southeastrans popup namespace seem unused here, so I am dropping them. Dropping `AddressParser` also means dropping the alias `Point = AddressParser.Point`. Any remaining `Point` in this window would then resolve differently or fail to resolve, so I need to search the whole file for `Point` before removing the alias. The other user controls are losing similar stale usings and moving Logisticare API types under `SVModel.API.Logisticare`, so this fits the same cleanup.

Outside this window, any other code that still says `SourceTypeMapping.Mtm`, `BrokerageType.Logisticare` or `EstimatedOnly` needs the same treatment. The fully qualified `SVModel.API.SpaceTypeMappings.SourceTypeMapping.Mtm` near the bottom of this file, in the code that builds mappings per funding source, needs it as well. Stored mapping rows matter too. If the database stores the enum as a number, the rename is harmless. If it stores the name, existing rows written as "Mtm" may no longer load, and I need to confirm how it is persisted.

A test should fix the save classification. Brokerage values "mtm", " LogistiCare ", "Kaiser" and "VectorCare" should produce rows tagged MTM, LOGISTICARE, KAISER and VECTORCARE respectively, with an empty `OtherBrokerageSource`. An unrecognised brokerage should produce OTHER, with the original string kept. A second check should load a funding source whose mode is `Estimated`, confirm the estimated radio is checked, and confirm that checking it writes `Estimated` back.